After winning a trial tower floor, the tower view doesn't move on. The Bloody Palace/trial tower should advance to the next floor once a fight is won and confirmed: the current-floor label updates, the new floor's layer shows, and the beaten one disappears. Otherwise players cannot see their progress.

The tower opens from the activity menu on the floor that area/33-1 reports. ChallengeBtn sends area 33-2 and ends in V_FightWin against "Border Fort". The floor-advance behaviour after V_FightWin/ConfirmBtnClick is what I need to check. The likely cause is that the tower view never reloads or applies the new tower_id after a win, so the beaten layer stays on screen. I would rather refresh from the server's reply than bump the floor locally, because a local bump could drift from what the server holds. The exact fix still needs a look at the tower view code.

The test opens on Floor 3, as the stock area/33-1 reply gives. It then swaps that reply so tower_id reads "4" instead of "3", standing in for the server's answer after a win. It clicks ChallengeBtn, waits for the 33-2 request and the win screen, and confirms. It then asserts that "Mountain Road" appears, CurrentLayer reads "Floor 4", and "Border Fort" is no longer a LayerName.